The offer screen breaks in several ways. When the server is unreachable or returns an error, adding to favourites, recording a sale or loading an offer by ID crashes the app instead of letting the user try again. Clearing the bill amount field also crashes. The image header height comes out wrong on some devices, and the sale request still goes out over plain http. Network failures should count as ordinary failures that the existing retry and not-found paths handle. An empty amount field should just stay empty. The image should scale to the screen width, and sales should go over https.

Three async helpers in this activity call the API the same way: `sale_insert_task`, the favourite toggle that sends `OFFER_SET_FAV`, and the one that fetches `OFFERS_BY_ID`. Each creates a fresh `HttpClient`, adds an Accept header and awaits `GetStringAsync`. That call throws `HttpRequestException` on a non-success status or a refused connection, and `TaskCanceledException` on a timeout. Nothing catches either, so the exception escapes the async path and the app goes down. The clients are never disposed either.

I want failure to arrive as a value the callers already understand. The favourite helper only sets `ret` to true when the response equals "OK". If I catch both exceptions and set the response to "false", a failed request comes back as false. For the sale and offer-by-id helpers, "false" is the sentinel I'll return too. I still need to check that their callers treat that as an error and show the "Wystąpił problem" retry or the "Nie znaleziono oferty" message, rather than trying to parse it. I'm catching only those two exception types on purpose, because a blanket catch would hide real bugs. I'll make each client a `using` declaration so it's disposed when the method exits. The sale URL moves to https to match the other sale path that goes through WebClient.

Two local bugs sit in the same file. The header height is computed as `widthPixels / (infoViewW / infoViewH)`. That is integer division, so the aspect ratio truncates before it is used, and it becomes a divide-by-zero if the height constant ever exceeds the width. Multiplying first, `widthPixels * infoViewH / infoViewW`, keeps the precision, and pixel widths are far too small to overflow an int. In the currency text watcher, I strip separators, "z" and "ł" and pass the rest to `double.Parse`. When the user deletes everything, that string is empty and Parse throws. The simplest fix is an early return when the stripped string has zero length. That leaves the field empty instead of forcing "0,00 zł" back into it. The watcher's `current` tracking is unaffected, because the text still differs from `current` on the next keystroke.

Other files get the same treatment. There is the shared GetDataTask that returns an empty string on failure, another GetDataTask that gains disposal, and the WebClient sale path that moves to https. The location activity also picks the first acceptable provider and removes updates on destroy. Those belong in the same change.

Tests should check several things. Typing "12" and then clearing bcr_value leaves an empty EditText. A SALE_INSERT request goes to an https address. With the server stopped, the favourite menu shows a "Ponów" button, and tapping it after a restart adds the favourite. A sale with the server down shows "Wystąpił problem" and succeeds on retry, recording exactly one sale. Opening an offer by ID while offline shows "Nie znaleziono oferty" rather than crashing.